The database access base class exposes the database type and connection through getter-style methods named get_DatabaseType and get_DbConnection. The interface's properties only wrap these methods. They should be real overridable properties, so that accessors implement them directly and the naming reads as ordinary C#.

Today the abstract base declares get_DatabaseType() and get_DbConnection() as abstract methods. It then implements IDBAccess.DatabaseType and IDBAccess.DbConnection explicitly, each forwarding to those methods. Every accessor overrides the methods. The SQL accessor returns DBType.SQL and Con, and the unfinished accessors like this one throw "not implemented". The method names look like hand-written property accessors, and the explicit interface implementations add an indirection layer that serves no purpose. I am replacing both pairs with public abstract get-only properties, DatabaseType and DbConnection, which implicitly satisfy the interface. I considered keeping the methods and only renaming them, but a property is the idiomatic way to satisfy the interface members here.

The base class change breaks every derived accessor. So this accessor, the other stub, and the SQL accessor each move to overriding properties. The stubs still throw from the getter, and the doc comment wording is updated to match. Any remaining callers of the old get_ methods probably need a look. A test should confirm that the SQL accessor still reports DBType.SQL and its connection through the interface, and that reading DatabaseType on this accessor still throws.